The installer code carries clutter that compiler and analyser warnings flag: an unused local, redundant casts before disposing readers, a needless intermediate assignment and fully qualified type names. Tidy this up so the warnings go away and the code reads more clearly, without changing behaviour.

The Conan path lookup declares a `sValue` string that nothing uses. The two reader helpers cast `reader` to `IDisposable` in their `finally` blocks before calling `Dispose`. The reader is probably a `StreamReader`, so it exposes `Dispose` directly and the cast is redundant. The version-patching routine first sets `newfile = file`, then passes `newfile` to a fully qualified `System.Text.RegularExpressions.Regex.Replace`. Passing `file` straight to `Regex.Replace` gives the same string. I still need to check that the file imports `System.Text.RegularExpressions`, and add the using directive if it doesn't. The same kind of tidying is wanted elsewhere, such as redundant parentheses and a copied loop variable.

The risk is a silent behaviour change. `hasVersion` still comes from `newfile != file`. That only holds if `file` stays the untouched original, and it does, because strings are immutable and `Regex.Replace` returns its result rather than altering its input. Nothing changes in `reader.Close()` before disposal, in the null check, or in the replacement pattern and text. A test should check that a file containing `$Change: ... $` gets the new version and reports `hasVersion` true. It should also check that a file without the marker comes back unchanged and reports false.